Tree events do not name their routing mode consistently. Data events use VerticalOnly with named arguments. Input and export events use Bubble or BUBBLE. Dynamic protocol events pass no mode. Every tree event, IFWDataAddedEventArgs included, should route by bubbling, named in one consistent way, so routing is predictable across assets.

Right now IFWDataAddedEventArgs builds its static Event with IFWRoutingMode.VerticalOnly through named arguments (eventType:, routingMode:). Its constructor also chains to base with named evt: and refSource:. Its siblings, the data reset, removed, count-changed and values-changed args, follow the same pattern. Elsewhere the routing mode is spelled Bubble or BUBBLE, and the protocol code builds IFWTreeEvent from a name alone. The root problem is that the routing enum has no single agreed member, and the single-argument constructor leaves the mode implicit. I am settling on IFWRoutingMode.Bubbling and passing it explicitly everywhere.

The data events move from VerticalOnly to Bubbling, which may change which listeners receive DataAdded. That needs a look at any handlers that relied on vertical-only delivery. The named arguments go as well, which probably means the parameter names on IFWTreeEvent or the base constructor are changing. A test should check that IFWDataAddedEventArgs.Event carries EventType "DataAdded" with Bubbling, and that an ancestor receives the event.